Plant Test works in isolation from the open project. It cannot read the current project or send the user to edit the system design. Opening a project does not restore its saved Plant Test plan, and capturing a project leaves the plan out. The Plant Test workflow needs to stay in sync with project files.

In the view model's constructor, the analysis object already forwards signal-logic focus and tuning-draft requests, but PlantTest has no link to the project package service. Nothing gives it the pending package, and nothing lets it ask for the design workspace. The package service also has no way to pull or push the Plant Test plan. I'll wire these up in the same constructor. PlantTest gets a provider returning _projectPackages?.PendingPackage, and its edit-design request is routed to OpenDesignWorkspace. If _projectPackages exists, its plan provider calls PlantTest.CaptureProjectPlan, and ProjectDraftOpened loads the plan along with PendingProjectPath.

Both PlantTest and _projectPackages can be null, so each hookup needs a guard. The lambda passes a null package through unchanged. That handling belongs inside PlantTest, which I still need to check. A test should confirm three things: opening a draft loads its plan, capturing includes the current plan, and the edit request opens the design workspace.